The minigame tests still assume the old level layout and the old two-minute clock. The game now puts the sliders on level 9 and the picture puzzle on level 13, and a level runs on a ten-minute clock. As things stand, these tests start the wrong minigame, wait too briefly for "Time is over!", and check save keys for the wrong level numbers. They should describe the game as it now plays, so that a failure points at a real regression and not at stale level numbers or durations.

The minigame tests drive three modes through `Start(play, n)` and then check saved state by level number. Today the sliders tests call `Start(play, 10)` and expect `level_10_completed`, `level_10_score` and `levelMode_10`. The puzzle tests call `Start(play, 9)` and expect `level_9_completed` and `level_9_score`. The memory timeout test reads the timer text, waits 120 seconds and expects the "Time is over!" dialog. The class summary comment also names level 10 for sliders and level 9 for puzzle.

The level data underneath has moved. Sliders now sit on level 9 and the puzzle on level 13. The level clock is 600 seconds instead of 120. That shows up across the suite. The stars tests now expect "10:00" where they expected "2:00". `pairsAttributes.baseTime` for the b30 game type becomes 480 instead of 96, which keeps the same 0.8 ratio to the clock. The level-flow routing test maps 13 to `scene_puzzle_1` and 9 to `scene_sliders`. So the numbers in this file are simply stale. Starting level 10 no longer opens the sliders, and 120 seconds no longer runs the memory clock out.

I could make the tests independent of the numbers by looking up which level holds which mode, or by reading the timer's duration. The tests, though, are meant to pin the concrete layout: which scene a level number opens and which save keys it writes. Keeping literal numbers is what makes them catch an accidental reshuffle. So I rewrite the literals: 9 for sliders, 13 for puzzle, and a 600-second wait in the memory timeout test. The memory test already asserts the timer text from `MemoryGenerator.levelTimer.timeToFire` before waiting, so that part needs no change. Only the wait has to outlast the longer clock. I also correct the summary comment so it no longer misleads.

There are edge cases. Both sliders tests call `play.ToLevel(1)` before `Start(play, 9)`, and their save-key assertions must move to `_9` together with the start call. Otherwise a test could pass on leftover state or fail for the wrong reason. The puzzle hint-skip tests reuse the same level three times, once with no hints, once with two, and once after completion. Every `Start` and every `level_13_score` check has to agree, or the "skipping a completed level again is free" check would be looking at a level that was never completed. The timeout wait must be at least the full clock. 600 seconds matches the stars tests, which wait 601 and 610, and the pairs test, which waits 599 and then another 1.5.

Other places need the same update. The pairs tests move their triple-group level from 13 to 14. Their combo scoring comment and arithmetic change because of the new clock start, and the test now plays level 1, with three pairs, instead of level 14, with four. The level-flow tests drop their hand-built zone helper, probably because the map prefab now carries real level buttons. The stars tests change their clock strings and waits. Any other test that starts level 9, 10 or 13 directly, or waits out a 120-second clock, probably needs a look too.

The tests should pin these points. Level 9 opens the sliders with their tutorial text, and solving it writes `level_9_completed`, a score of 100 and `levelMode_9` as Sliders. Level 13 opens the puzzle and writes `level_13_completed`. Skipping spends a hint only on the first completion, with the expected `level_13_score` values. The memory level still ends with "Time is over!" once the full ten-minute clock has elapsed.